A save slot whose file is cut off right after its summary chunk, as a half-written save would be, still shows on the file select as loadable. Choosing it should fail to load without throwing. The game should then fall back to the title screen over the save data already held. This behaviour needs a test so it cannot quietly regress.

The file-select tests already cover a busy save system and normal loads of slots. None covers a slot file that is truncated partway. A half-written file can end just after its summary chunk, a 28-byte header with the data's length at byte 24. Its summary still reads, so the slot lists as loadable, but the full load then hits the end of the data. I want to confirm that this failure is handled. The title should open over whatever save data is already held, and no exception should escape to the console. I have not checked every path the load code takes on a short read, so the test has to show it.

I can build the case by trimming save02.dat down to 28 plus that length. Then I submit Files[2].Button and run until StageSelectMap_w1 is active and Title is loaded. I capture Console.Error and restore it in a finally block. The assertions are that SaveFileNumber is 2, Cleared stays (1, 1) and is not the slot's value, and the log contains no "Exception". Checking the log is what tells a handled failure apart from a crash that is merely swallowed.